Several test classes in the in-space test suite each define their own private helper. The helper runs frames of the program while also updating bob's client (run.other.api), until a condition holds. The same one-liner is copied under different names, Both in some classes and Frames in another. Some copies take a timeout and one does not. This duplication invites drift and makes the tests harder to read. The tests should share one way to "run frames with bob's device beside the program until X", owned by the shared test runner, so every test waits for bob the same way.

Today this test class has a private Both(Func<bool> seen) that calls Running.Frames with a lambda, and the lambda updates run.other.api and then evaluates the condition. It exists so bob's client keeps processing messages while the program sends what it queued. Otherwise an assertion about what bob sees, such as the moved and grown cube or the newly made cube, could never become true. Other test classes repeat the same body. Some call it Both, one calls it Frames, and one declares it as a local function inside a test. The people and HUD copies accept a seconds argument with a default of 20, while this file's copy does not.

The need comes from duplication, not from a bug. The helper depends only on the Running instance, through its other client and the static Frames, so it belongs on Running as an instance method. Callers then write run.Both(...). I considered a shared base class for the tests, but the classes already hold a Running as run, so a method there is the smaller move. Keeping the name Both is better than Frames, because Frames would collide in meaning with the static Running.Frames. The method has to take an optional seconds parameter so the HUD test's 10-second wait still compiles. Its default should stay at 20 to match the existing copies that pass a timeout. For this file's calls, which never passed one, I still need to check that the timeout Running.Frames uses by default matches what the shared method will use.

Elsewhere, every private or local Both and Frames wrapper gets deleted and its callers switch to run.Both, across the people, HUD and annotation/tools test classes. The dictation test passes a lambda that sleeps and triggers input. That still works unchanged, because run.Both only wraps the condition with bob's Update. No new test is needed. The existing assertions about bob seeing changes are what confirm the shared helper still drives both sides.